The stair code calls curve accessors whose names are short letter codes such as acb, acc, aby, abz and aca. The call sites do not say what they fetch: the step going, an element's position along the walking line, the distance added past a step point, or a StepPoint by index. This makes the snapping, ratio and step-correction logic hard to review or change safely. These accessors should have descriptive names, and every caller in the project should use them. Behaviour must not change, and everything should still build.

The stair routines call several accessors on the curve objects: CenterCurve, LeftCurve, RightCurve, a walking line, and a generic curve. I can only tell what each returns from how its result is used. acb(0) gives the "going", which the code guards against being below 1E-08. acc(k) gives a position along the curve. The closest-element search compares that position with position, and the shift computation compares it with the tread middle. aby(index) gives a length that is added to snapDistance and endPos. abz(i) returns a StepPoint whose mDistance, mGoing, X, Y and mNumOfDisEle fields the step-correction loops read and write. aca(first, second) is a boolean test on two walking-line segments.

Letter-code names are a real cost here. The logic that calls them is full of small numeric rules. There is the 1E-08 tie slack that lets a later element at an equal distance win. There is the 0.005 push that stops positions from going backwards, with only one side corrected per step. There is the 1.25 * Going cap on a joined middle element. When the accessors are unreadable, a reviewer cannot easily tell whether a distance is a step distance, an element distance or a curve position. That is exactly where mistakes would creep in.

I plan to rename the methods on the curve class itself, not add wrapper methods with good names next to the old ones. Wrappers would leave two names for the same thing, and callers would keep drifting between them. acb becomes dGetEwigkeit, acc becomes dGetBahnLaenge, aby becomes dGetElemDistance, abz becomes GetStep, and aca becomes dAskWirkung. I am keeping the naming scheme the class probably already uses elsewhere: a d prefix for the double- and bool-returning members and a plain GetStep for the one that returns a StepPoint. I am not renaming the single-letter members L, M and P in this pass. They appear in the same code, but their meanings are less clear from the call sites, and a wrong descriptive name would be worse than an opaque one.

Because this is a pure rename, I need to make sure no call site changes its argument or its meaning. The abz(i - 1) calls inside the i > 1 guard must keep the i - 1 index. The walking-line joining code must keep calling aby with i, i + 1 and i + 2 in exactly the same branches. The aca check in the segment loop must stay combined with M(index, first, second) in the same order, so short-circuit evaluation is unchanged. If any member of the class hierarchy overrides these methods, or if an interface declares them, the renamed name has to be carried through there too. Otherwise an override would silently stop overriding. That still needs a look.

Besides this file, the walking-line group-building code in the StairMath namespace calls aby and aca, and it has to switch to the new names in the same step. There are probably other callers elsewhere in the project as well, such as reflection or serialized method names, if any exist. I will search the whole solution for each old identifier rather than rely on the compiler alone. A short name like aby could clash with an unrelated member of the same name on another type.

For testing, the main point is that results stay identical. Useful cases are the closest-element search with a tie within 1E-08, the worked ratio example where going is 0.25 with the element 0.05 past the middle, giving ratioBefore 0.7 and ratioAfter 0.3, and the early return when going is below 1E-08. I also want a stair whose left or right step would go backwards, so the 0.005 correction still fires, and a walking line with a short middle element, so the joining branches produce the same group boundaries.